When a form is new, pressing "Save" and then "Save and close" in the designer leaves two copies of it in the form table under the same title. The close action should save over the form that already exists, so that only one entry remains and the report is no longer marked as changed.

The save-and-close handler currently decides between saving in place and taking the other path by checking whether rep_file is non-empty. For a form opened with id 0, the first "Save" probably creates the T_FORMULAR row and sets WSS.WSF.f_id, but rep_file apparently stays empty. That sends the later save-and-close down the other branch, which presumably stores the form again as new and creates a second row with the title "Brief". The identity that matters is the database id, not a file path. So I am changing the condition to WSS.WSF.f_id > 0. Once any save has given the form an id, save-and-close calls save_layout() and closes. A form that has never been saved still takes the existing else path. Before relying on that, I still need to check that mnuSave_Click really does set f_id for a new form.

The test builds a designer with id 0 and title "Brief" and adds a label. It triggers mnuSave_Click and then mnu_save_and_exit_Click through the Aufruf helper. It then checks that exactly one T_FORMULAR row has that title and that Designer1.Report.IsDirty is false, so the second save must really persist and must not duplicate the form.